When the calculations module for a form is not loaded, the error message that reaches the user joins the form's display name to the explanation with a dots separator, so it reads oddly. It should use a plain colon and space instead. Separately, the statement XML step picks its main formula by the wrong criterion and path. It should find the entry that belongs to the financial statement and pass on the assembly path resolved under the form files directory.

Right now, in two places, the status message is built as NameToDisplay + QuickText.Dots + ErrorCantContinueCalculations. One is the early return when CalculationsAreLoaded is false; the other is the fallthrough failure after the try body. I am putting a literal ": " there so the form name and the reason read as one sentence. I am not trying to change what QuickText.Dots holds, because other callers probably depend on it. A test should set up an unloaded state and check the exact message prefix.

The main formula lookup currently filters the statement's Formulas on FormType == PrimaryFormulaForm and returns the raw FormFilePath. I am changing it to select by TypeOfCalculationsUnit == FinancialStatement and to return GetPathToAssembly(FormFilesDirectory), so the path is resolved against the form's directory. The null-propagation chain stays, so missing statement data or an empty list still gives null, and that null is still passed on, as the comment says. I still need to check that GetPathToAssembly returns something the string cast accepts. A test should cover a list with one FinancialStatement entry and one with none.